The chart order bar (the trade bar drawn on a chart panel) no longer builds against the current chart panel and plugin APIs. It still goes through the old user-interface layer for the chart control, order type and state enums, mouse operations, the confirm-button icon and template conversion. The bar should work against the current chart and plugin types and still behave as before: placing, dragging, confirming and editing orders, colouring by status, the pop-up menus, cursor changes and redrawing. Order entry from the chart must keep working exactly as users know it.

Today the bar reaches everything through `pnl.PnlChart`: `Rebuild`, `ProjectionSetInvalid`, `ScreenToValue`, `SelectedChartInstrument.Instrument`, `IsSelected`, `DataBoxes`, `IsEditing` and `CurrentGDIPlus`. It sets the cursor on the panel itself and shows context menus on the panel. It compares `OrderType` against `ETOrderType` and status against `ETOrderState`. It matches mouse input with `MouseOperation.Down`, `Up` and `Double`, draws the confirm tick from `ValbeZa.UserInterface.Properties.Resources.check`, and calls `ValbeZa.UserInterface.GUIHelper.ConvertToTemplate`. None of these names match the chart panel we build against now, so the file has to be ported as a whole.

The panel now exposes the chart control as `MarketChart`. Invalidation goes through `Mark2Invalidate(bool)`, and price/pixel conversion is on `pnl.Projection.PrcPel`. I map `Rebuild(true)` to `Mark2Invalidate(true)` and the bare `Rebuild()` in the double-click toggle of `AllowPriceChange` to `Mark2Invalidate(false)`. In non-live mode, `ProjectionSetInvalid()` becomes `Mark2Invalidate(true)`, because the projection has to be rebuilt there. The instrument now comes from `MarketChart.ChartProperties.BaseDataSerie.Instrument`, both for `ValidatePrice` and for the `TickSize` check that turns the text dark red.

Coordinate conversion needs care. `ScreenToValue(y)` becomes `Projection.PrcPel(y, true)`, and `ValueToScreen(price)` becomes `Projection.PrcPel(price, false)` cast to int. The cast truncates, where the old call may have rounded, so the price marker could sit a pixel off. I'll accept that but look at it on screen. `TryGetPrice` still samples `y` and `y - 1`, so the one-pixel window is unchanged.

For mouse handling I switch to `LeftDown`, `LeftUp` and `DoubleClick`. This probably narrows presses and releases to the left button. I think that is the intended meaning, since a right-click should not start a drag, but it is a behaviour point to confirm. The cursor and the context menus move to `dpnl.MarketChart`. The menu location `p` is still computed in panel coordinates, so I need to check whether `MarketChart` shares that coordinate space. Otherwise the menus will open offset.

The order type checks (`IsMarket`, `IsStopLimit`, the market branch in the type change, the stop-market fill colour) move to `ValbeZa.Plugins.OrderType`, and the status switch uses `OrderState` alongside `ChartOrder.StatusType`. Template conversion goes through `GUIDedicatedHelper.ConvertToTemplate` everywhere, not only in some places. The confirm icon comes from `TagGeneralBarAppearance.PngConfirm`, which is already a static bitmap there. That class becomes partial so its appearance pieces can be split out. The enums file also has to change: `MouseMode` gains `Up`, `Drag`, `Move`, `Increase` and `Pending`, and a `ChartMode` enum with `Live` and `History` is added. The enum that ends with `FractionalQuantity` gains `Panel`. Other files that used the old names will need the same treatment.

Tests should pin down four things. A left press on the panel area enters Move mode only when `y <= dpnl.Height`. Dragging maps `y` to a price through the projection and ends in Pending when a price is found; without one, a release or active drag ends as Up and a plain move resets to None. Choosing Market takes `MarketChart.CurrentPrice` and confirms at once, while other types return to template form. The dark-red text threshold uses the base series instrument's `TickSize`. A visual check should confirm the price marker and menu positions and that the cursor is restored after a drag.